The PO scan screen has three problems. When a PO loads, the quantity total starts out labelled as a line count. When posting fails, the "Oops" prefix stays in the alert text. When an extra batch is added for an SKU that already has batches, the remaining quantity comes from the batch's print quantity and not the SKU's. All three should be fixed so receivers see correct totals and clean error messages.

Today the constructor that takes poNO sets TotalQTY to "T.Lines-0.00". That is the wrong caption for a quantity total, so it should start as "T.QTY- 0.00". Elsewhere the code probably formats it the same way, and that still needs a look. In the post failure branch, the server text is upper-cased before Replace("Oops", "") runs. Because the match is case-sensitive, it can never hit, and the user sees "OOPS". Removing "OOPS" after ToUpper fixes this, and it matches the same fix in the stacking view model. I prefer it to reordering the calls because that keeps the message fully upper-cased. The existing comment describes the bug, so I'll rewrite it. One side effect: "OOPS" inside a longer word would also be removed, and I'm accepting that.

For the new-batch line, RecQty and printQty currently subtract the summed RecQty from varskucodeexistbatch.FirstOrDefault().printQty. That batch's printQty may already have been reduced, so the remainder shrinks too much. The ordered quantity belongs to the SKU row in Skuexist, which already supplies the other fields. So I'll take printQty from there too. A test should cover an SKU with two existing batches and check that the new batch gets the SKU's printQty minus the total received. It should also check that a failed post shows the message without "OOPS".